The login dialog's background worker handlers take lambda parameters named a and b. This makes the completion code hard to read, especially the error check, which reads b.Error. The parameters should have the standard sender and e names so the code reads plainly. Behaviour must stay the same.

In SetupBackgroundWorker, both the DoWork and RunWorkerCompleted handlers for backgroundWorkerForLogin are lambdas with parameters a and b. DoWork ignores both and stores the result of _performAction(this) in _successful. The completion handler reads b.Error and, when it is set, puts its Message into labelMessage.Text. A reader has to work out that b is the RunWorkerCompletedEventArgs. Renaming to sender and e follows the usual .NET event-handler convention, and the error check then reads e.Error at a glance.

This is a rename only. I need to make sure the new names do not shadow or clash with anything in scope. A lambda parameter that matches a local in the enclosing method is a compile error, so the build would catch that. It is probably fine, since SetupBackgroundWorker takes no parameters. Every use of b in the completion handler has to become e, or it will not compile. No test change is needed. The existing behaviour, including the error message reaching labelMessage, should still hold.